When a cat plays the food-base animation while holding an outfit piece in either hand, the piece is not attached to the "FoodHand" sprite the way the other body clips attach pieces to their hand sprites, so it likely sits in the wrong place. Held pieces should follow "FoodHand" during that animation for both the left and right hand.

The static table of hand-specific sprites is keyed by SyncSpecificPartKey, which pairs a body clip name with an Accessory.SpecificPartType. The two food-base entries, for RightHand and LeftHand, are registered under "foodBase". The comment beside them already notes that the clip itself is registered as "foodbase". SyncSpecificPartKeyComparer compares clip names with plain string.Equals, which is case-sensitive and ordinal, and its hash comes from the string's own GetHashCode. A lookup with the real clip name therefore never finds these entries, and the piece probably falls back to whatever a missing entry means.

I could make the comparer ignore case, but the hash would then have to change to match, and every other key in the table would start matching case-insensitively. That is a wider change than this bug needs. Renaming the clip to "foodBase" would touch the clip registration and its assets. The smallest fix is to spell the two keys "foodbase", which also makes the case-mismatch comment obsolete, so it goes. Other keys are worth a quick check for the same kind of mismatch. A test should confirm that looking up ("foodbase", RightHand) and ("foodbase", LeftHand) both return "FoodHand".